The shell's `click` and `send` commands each carry their own copy of the rule that they only act on objects that are currently shown, including the "is not shown" message. Those copies can drift apart. I want one shared rule so both commands behave and report identically. Users should see no change in output.

Today both the `click` and `send` cases call `TakePath` and then check `go.activeInHierarchy` themselves. When the object is inactive, each prints its own command name, then ": ", the object's `Path`, and " is not shown", and returns. The two blocks are copy-paste, differing only in the literal command word. I'll pull the check into one small static method that takes the command name and the object, prints the message when hidden, and returns whether to proceed. Each case can then chain it after `TakePath` with a short-circuiting `||`, so a failed lookup still returns before `go` is touched.

I'm not folding the check into `TakePath`, because that is probably also used by commands like `hit` that may not want a shown-only rule. The message is now built from the `command` variable rather than a literal. So I still need to confirm that `command` holds exactly the word matched by the case labels, or the text could change, for instance in letter case.

A test should pin down several things. For a hidden object, `click` prints "click: <path> is not shown" and does not invoke `onClick` or a pointer handler. `send` prints its matching line and does not call `Send`. Shown objects still proceed, and a bad path produces no "not shown" line.